For a Web information library, the attachment preview in the data manager and in paper assembly does not show the attachment's text. It builds the download address from the library path, not from the address the other Web operations use. Previewing a Web record's attachment should download it and show its text, just as the upload and download-to-local functions already work.

Today z_GetPreviewFile builds the attachment path from z_XxkPath. For Web libraries it turns that path into a URL by stripping a trailing .asmx file name or joining a ":subpath" with "/". That guess does not match how claDatumBusi.GetLjwjJ_url forms the attachment folder address, which AddFileToLjwj and LjwjJtoLocal rely on. So a Web preview probably asks for the wrong URL. I want the preview to use the same URL builder. modAppData can't reference claDatumBusi directly, so I'll expose a delegate in modAppData and assign it from a shared constructor in claDatumBusi. Then the Web branch of z_XxkPath is no longer needed and can go, leaving only the local folder logic.

One thing needs checking: the shared constructor only runs once claDatumBusi is touched. In the test it already is, by the earlier upload call. The Web test should upload a file, then call z_GetFjText on that wj1_002 row with an empty wj1c table. It should assert that the returned text equals the uploaded content, right before the existing download check.